The reasons a gateway connection can fail are being renamed to clearer terms. One says the device has no individual address; the other says it has an address but no KNX interface to reach it. Callers and tests match these reasons by name, and a device with no address must be reported as "MissingIndividualId". The connect path has to report the new reasons with the same meaning as before.

When no connection is found, the connect code picks a reason from Device.HasIndividualAddress. If the device has an address, the reason is NoKnxConnection; if it has none, it is NoDeviceAddress. The catch block clears mDeviceManagement, sets IsConnected to false and rethrows a DcaException with the ERR_CONNECTION_FAILED text. It keeps the Reason of an inner DcaException, and any other error falls back to NoDeviceAddress. Because the exception's reason kinds are being renamed, these old names stop matching. The new names are MissingInterface for an address without an interface and MissingIndividualId for a missing address.

I'm keeping the mapping exactly as it is and only swapping the names. That includes the fallback for errors that are not a DcaException, which still points at the address, in line with the message asking the user to check it. Other code that uses the old kinds probably needs the same rename. A test should connect a gateway whose individual address is null and check two things: that the reason reads "MissingIndividualId", and that IsConnected stays false.